The CSV export wraps every header and cell in double quotes but leaves any double quote inside the text untouched. A column title or value that contains a quote therefore produces a broken row when the file is opened in a spreadsheet. The export should produce valid CSV for such text.

The export walks list.Columns to write the header line, then walks each ListViewItem's SubItems. Every field goes through AppendFormat as a quote, the text, a quote and a comma. The trailing comma is then removed, and each line ends with CRLF. Because the text goes in raw, a value like 12" ends the quoted field early, and a CSV reader sees a stray quote and shifts or merges the columns. The standard CSV rule is that a quote inside a quoted field is written twice. Every field is already quoted, so doubling the quotes is the only fix needed. Switching to quoting only some fields would mean separate handling for commas and line breaks, and that isn't necessary here.

I apply the same Replace of one quote with two at both places: header.Text and subItem.Text. The comment about the format should say that quotes are doubled. A test should export a list whose header and a cell contain quotes, check that each comes out doubled inside its enclosing quotes, and check that plain fields stay as they were.